In shared generic bodies, a class that reaches its static field access through a join of the class with a helper's result that returns it (such as InitializedTypeInfo(method->klass) in a generic .cctor) is not recovered as a class rgctx entry. So the static store in Pool`1's .cctor goes unresolved. It should resolve to the generic type's own static field.

In the analysis pipeline, GenericContextMethodRecovery.Run runs after StaticFieldAddressRecovery.Run. Then GenericContextMethodRecovery.RunClassEntries reads class entries, and RgctxEntryCensus.Record records them. GenericInitializerClassAliases.Run comes only after that. This pass folds the phi that joins a class with a helper call returning that same class. Because the fold comes after the class entries are read, RunClassEntries still sees the unfolded join. When a .cctor takes its class from method->klass through InitializedTypeInfo, the join hides the class, so no class entry is recognised and the later static recovery has nothing to work with.

The fix is to run GenericInitializerClassAliases.Run before RunClassEntries, so the entries are read through the folded value. That also puts the fold before the census and before OwnGenericStaticReferenceAccessRecovery. I would rather reorder than teach RunClassEntries to look through the join itself, because that would duplicate the alias logic. The fold probably does not depend on anything that RunClassEntries or the census produce, but that still needs a check.

The test should pin down three things. Pool`1's .cctor, reached through the InitializedTypeInfo join, stores into its own static. PeekCount behind a guard join still resolves. Loose`1's unconstrained static T is still refused.